Three tool-driven scripts in the room scenes misbehave, and the game tests currently assert the broken behaviour. A combine spot that lists several tools opens its final targets one tool early, and it fails when it has fewer per-tool open targets than tools. A wire-cutting spot shows its result only when the required step is not done, the reverse of what designers expect. A put spot whose hide targets have no Image, and which has no show targets, never reaches its final show targets. Each spot should behave as configured: every listed tool is needed, the step is a precondition, and final targets always appear.

The tests for these scripts were written to the current behaviour, so they hide the bugs. In G8, UsingToolCombine lists Red, Blue and Green, but the comment admits the script finishes after all names but one. That comes from Start, where remainTimes is set to usingToolNames.Count - 1, so after Red and Blue the final targets open and Mixed is added while Green was never used. In the cutter test, CutWire's OnPointerClick shows the object when Steps.CheckStep(stepNeed) is false, and the test confirms it: $Spark appears on the first tap, while $Spark2 stays hidden later.

For UsingToolCombine the fix is to count every listed name, so remainTimes starts at usingToolNames.Count. Once all three tools matter, openTars shorter than usingToolNames is a real case: a designer may give only some tools their own part to show. The check that stops repeated clicks indexes openTars[i] directly and would throw for Green, so it has to check openTars.Count > i first. I prefer that guard to requiring equal-length lists, because the final target is the real goal and per-tool parts are extras. Whether other uses of openTars[i] further down the click handler need the same guard still needs a look. For CutWire the fix is just to drop the negation. Making stepNeed optional or changing its meaning would reach further than the bug.

The Put case sits in another script. The likely cause is that Put's sequence only reaches finalShowTars after handling show targets and fading hide targets through their Image. A hide target with no Image, like $Lock, or an empty showTars list, probably stops it before the final step. I need to confirm how Put walks those lists and make sure a missing Image or an empty list is skipped, not fatal.

The tests have to change with the code, since they currently pin the wrong results. G6 gets a second spot, $Box, that takes the Rag with showTime 0.2, hides $Lock (which has no Image), has no show targets, and has $Gem as its final target. After tapping the Rag and then $Box, $Gem must be on. Placing it after the save asserts keeps the existing opened and hidden lists as they are.

G8 adds a Green tool and drops $G. It must show that $B opens after Blue while $Done is still off, and that only after Green do $Done and the Mixed step appear. It must also show that $Pot is gone and the Green slot has no child left. The cutter test flips both spark asserts: no $Spark without the step, and $Spark2 once the step holds. The $Dust and saved-destroyed asserts between them stay unchanged.